Each popup factory repeats the same steps: instantiate the prefab from Resources, fetch the popup component, and deactivate it so it stays hidden until TRN2PopUpManager opens it. Because the steps are copied, one site can easily drift, for example by forgetting to deactivate. I want popup creation to follow one consistent path.

Today CharacterPopUp.Create instantiates the prefab at prefabPath, calls GetComponent<CharacterPopUp>, and then sets the object inactive, with a comment saying it stays hidden until TRN2PopUpManager opens it. TRN2Utils.ShowLoading and ShowOkCancelPopUp repeat the same instantiate, GetComponent and SetActive(false) steps with their own types. The hidden-until-opened rule belongs to TRN2PopUp and its manager, so I'm putting a generic static helper on TRN2PopUp, constrained to T : TRN2PopUp, and calling it from all three sites. I prefer this over a free function in TRN2Utils because CharacterPopUp, a subclass, can call it unqualified.

The menu instantiation that follows in Create is not a popup, so it keeps its own Instantiate and parenting under popUp.transform. The order of steps stays the same: the popup is deactivated before the menu is attached and before anything else is set on it. A test should check that a popup built this way starts inactive and only becomes active once the manager opens it.